The overlay test helpers (the fixture-root lookup, the routine that builds a clean working folder and opens an overlay, the reflection helpers for private fields and methods, the zone and calibration accessors, and the mouse-drag simulation) are private to the overlay form test class. Tests in other classes cannot reach them, so covering recent fixes, such as the warning box in a narrow zone or the HUD setting surviving a save and reload, would mean copying all of that setup. The helpers should be reusable by any test in the same test project, with no change in behaviour.

Right now `OverlayFormTests` keeps everything it needs as private statics. `Raiz` is filled by `AcharRaiz`, which walks up from the base directory until it finds an `exemplo` folder. `NovoOverlay` deletes `calibration.json` and `prefs.json` under `Program.BaseDir`, writes a `config.json` pointing at the example, and opens the form. `Campo` and `Chamar` reach non-public instance members by reflection. `Zonas` and `Calibs` cast the `zones` and `calibs` fields. `Arrastar` runs action 11 and replays mouse events. Other classes cannot use any of this. I want to test the narrow-zone warning box, which now wraps its text inside the box, and the `hudNaJanela` key that the config writer now saves, in their own classes, without copying this code.

The smallest step is to make these members `internal static`. That is enough for every class in the same test assembly and keeps them off the public surface of a public class, so I don't need `public`. I could move them into a separate helper class, but that would touch every call site in this file for no real gain. So I change only access, not behaviour.

One thing needs care. `NovoOverlay` resets shared files in `Program.BaseDir`, so overlay tests in different classes could interfere if the test runner runs classes in parallel. I still need to check how parallel runs are set up for this project, and probably put these classes in one collection. The X requirement (xvfb-run) and the `stubs/winapi.c` stub apply to any test that uses these helpers. `Chamar` finds the method by the runtime types of its arguments, so callers must pass exact types, for example an `int` action for `ExecutarAcao`. The new tests should check two things: the warning text stays inside a narrow zone's box, and the HUD setting comes back after the config is saved and loaded again.